In pop_guard_info, RefreshSetButton repeats the same reset of the set and upgrade buttons in both the unowned (level 0) and owned branches. The duplication makes the layout logic harder to read and easy to let drift. Behaviour must stay exactly the same.

RefreshSetButton reads tLevel from DEF_COSTUME.Level for m_Sort and m_Index. It then branches on whether tLevel is 0, but both branches start the same way. Each hides m_UIButtonSet, sets m_TempVec to (0, -231, 0) and moves m_UIButtonUp there. Only the owned branch goes on to check for armor. When m_Sort is ARMOR and the index is under 5, it shows the set button at x 80 and shifts the upgrade button to x -80. Because the shared reset is written out twice, a change to the default position could land in one branch and not the other.

I'll do the reset once before any check, then wrap the armor handling in a single tLevel != 0 block. The owned-armor path still overwrites the default afterwards, so every case ends in the same state as before. I'll also shorten the comment to fit the merged form. A test should cover four cases and check the set button's visibility and both button positions in each: an unowned piece, an owned non-armor piece, and owned armor below and at index 5.